The building master data cannot say which prefab to use for battle network objects. It also cannot answer simple questions that room placement and range display need: the stronghold level a building requires before it can be built, the model path for a given level, and a building's effective minimum and maximum range at a given level. Callers need these answers from the master record so that rooms and range overlays show the correct models and ranges.

Today BuildingMaster only holds raw fields: name, atlas, sprite_name, prefabs, sizes, building_maxnum, a level_info array and the localizeName getter. Any code that needs a level-specific model path, a build requirement or a display range has to reach into level_info itself and know the format conventions. I'd rather keep those rules in one place, on the master. I'm adding a battle_prefabs string for the networked battle object. buildTriggerLv returns level_info[0].townhall_lv, because the first level entry carries the build requirement. GetPrefabName prefixes "Buildings/" and replaces "[level]" with a two-digit level, matching the "Buildings/" paths the tomb manager uses.

For ranges, most buildings use max_atk_range. Types 103 and 300 use search_range, and type 500 uses radius. A switch on the building type is simpler than adding a per-row field. The min range is always min_atk_range. The lv argument is an array index, not a display level, so callers must pass a value in bounds. It is also worth checking whether level_info can ever be empty, since buildTriggerLv indexes [0]. A test should pin down the zero-padding, for example level 3 becoming "03", and which range each of the special types returns.